When more than one user's device has saved the same customer or the same address, the customer and address sync queries return that customer or address more than once. The device treats the guid as a key, so duplicate rows with different guids cause confusion and inflate the lists. The customer list and the address list should each return a customer or address at most once, with a single guid. They should still fall back to the ERP id when no device ever saved the record. Filters, incremental sync and the customer-view rule should stay as they are.

Today GetCliente selects from ADDVWCLIENTES and left joins ADDCLIENTES on idCliente, then takes COALESCE(tabcli.guidCliente, cli.idCliente) as the guid. The address query works the same way. It joins ADDVWCLIENTESXENDERECOS to ADDVWCLIENTES, left joins ADDCLIENTESXENDERECOS on idEndereco, and coalesces both guidEndereco and guidCliente. ADDCLIENTES and ADDCLIENTESXENDERECOS can hold several rows for one ERP id, one per user device that saved it, so each left join multiplies the view row. The comment on the customer query says every row gets a value the device can use as a key. That only holds if there is one row per customer.

The fix I want is to collapse the device tables to one row per key before joining. For customers that means a derived table grouped by idCliente with MIN(guidCliente). For addresses it means grouping by idEndereco with MIN(guidEndereco) and MIN(guidCliente). The rest of the query stays as it is. Filtering the join by the current user's idUsuario looks tempting, since the rows carry one. But whether a user's own guid is the right answer is unclear, and it would still break if one user saved the same record twice. The grouped join can never produce more than one row per key. MIN gives a fixed pick, so repeated syncs hand the device the same guid each time. In the address query, the two MIN calls are taken separately, so guidEndereco and guidCliente may come from different device rows. I accept that for now, but it should probably get a look. The COALESCE fallback to the ERP id still applies when no device row exists. The date, idCliente and idEndereco filters work on the view aliases, so they are not affected.

A NULL guid in some device rows is fine, because MIN ignores NULLs. The COALESCE then covers the case where all of them are NULL.

The tests should insert a second ADDCLIENTES row for C1 from user U2, and two ADDCLIENTESXENDERECOS rows for E1. Then they should assert that GetCliente and GetClienteEndereco still return each id exactly once: E1 and E2 for addresses, and only E2 when filtered by C2.